When the user is in the stock entry screen (Entrada de stock) and chooses "Nuevo albarán", an entry screen comes back, but it can still hold what was typed in the previous one, such as the albarán number and the listed lines. This happens above all once the user has stayed in the main menu for more than a second. A new albarán should always start from a clean, empty screen, so that stale data is not carried into it by mistake. The behaviour must hold under Mono/Xvfb as well as on Windows.

The test for this only checks that some EntradaAlbaranes is shown after NuevoMenuItem1 is clicked and that FlagReentrada ends at 0. It never checks that the window is a different instance or that it is empty, and it clicks the menu at once. A real user waits longer, and by then Timer1 has probably already fired and stopped. Each screen is kept in its field (f0…f86) and reused. ShowDialog only hides the window when it closes, so the state survives between opens. The branch that builds an EntradaAlbaranes outside that table (after FlagReentrada = 0 and the TipoUsuario check) calls ShowDialog on a fresh instance, but nothing hooks its FormClosed, so no cleanup runs for it. Closed dialogs are left to the finalizer, which under Mono disposes them on another thread and crashes GDI+.

I could clear the fields in EntradaAlbaranes when it opens, but that fixes one screen and leaves all the others reused. Instead I make CerrandoForms the single place where closing happens. It disposes the sender through BeginInvoke, so the Dispose runs after the event has finished, and the existing If tests empty the matching field. It also turns Timer1 and Timer2 back on. Windows does that through GotFocus, but Mono without a window manager gives no focus back. The branch that builds its own EntradaAlbaranes needs an AddHandler to CerrandoForms. The comments that talk about reused instances, such as the notes on Sincronizar, Pedidos and the summary of the NomForm method, must be rewritten.

The test should first wait until Timer1 is disabled and then open the entry from the menu. It should type "A1" into TextBoxExt_01, click Nuevo, and assert that the new window is empty (blank text, no ListView1 items), that it is NotSame as the first one, and that FlagReentrada ends at 0.